When a rewarded ad has loaded but CanPresent turns it down at show time, the ad is quietly dropped from its queue. No event fires, so the app never learns that the show it asked for did not happen. It may then wait on a reward or a close that never comes. The reward-failed-to-show event should fire in this case and carry the error code, domain and message.

Right now the show path checks IsAdLoaded and then GetAd. It calls CanPresent with the view controller and keeps the NSError in an inline out variable. If that check passes, it fetches the controller again and calls Present with DidEarnReward. RemoveAd then runs whatever the outcome, so an ad that CanPresent rejects is removed from the queue and nothing reports it. The caller is left with silence. I want to call MOnRewardFailedToShow in an else branch and give it ErrorCode, ErrorDomain and ErrorMessage taken from the error's Code, Domain and LocalizedDescription.

To use the error in that branch, I declare NSError? presentError = null before the if and pass it as out presentError. The else branch only runs when myAd is not null. The case where GetAd returns null stays as it is, since there was no ad to present, and I leave the removal behaviour alone. Because presentError is nullable, I read it with ?. throughout. The rewarded interstitial service needs the same handling. A test should pin down three things: a rejected CanPresent raises the event exactly once with the error's fields, the ad is still removed, and a null ad raises nothing.